Tidy up a few small readability issues in the AlgoI2C class; behaviour must stay exactly the same. The adapter-ID parsing loop and the four command-dispatch loops each store a value in a single-use local just to use it on the next line. CalculateDriverId has a parameter named algoTversion, which is hard to read, and its return expression carries a redundant outer cast. The goal is cleaner code that is easier to review. Every caller must keep working and every returned value must be unchanged, including the driver ID bit layout.

The adapter-ID loop keeps six-digit all-numeric tokens. For each one it converts the token to a uint in a local named decoded and adds that local to adapterIds on the next line. The command loops over pre, preSet2, post and postSet2 each call Put(cmd) and store the string in a local f, used only as the switch subject. In both places the local carries no meaning. I can inline the expressions. Put(cmd) is still called exactly once per iteration, and the loop condition on retStr is untouched, so evaluation order and side effects stay the same.

CalculateDriverId shifts deviceId by 40, version by 32, algoTversion by 20 and algoFlavour by 8, casting each to ulong first, sums them, and then casts the whole sum to ulong again. That outer cast does nothing because the sum is already ulong, so I drop it along with its extra parentheses. I rename algoTversion to algoTypeVersion so the name reads clearly. The rename is invisible to callers that pass arguments by position. The one thing to check is whether any caller passes it as a named argument (algoTversion:). If one does, it has to be updated, so I'll search the project before renaming. The doc comment describes the fields and the carry behaviour, and neither changes.

The edge cases are about arithmetic staying identical. Values above the field widths should still carry into the next field, and deviceId bits above 24 should still shift out, because the operand casts and shift amounts stay exactly as they are. A useful test fixes CalculateDriverId outputs for a few inputs, including an oversized algoFlavour that carries and a deviceId with high bits set. It should also check that the adapter-ID parser returns the same list for a mixed token string, and that the dispatch result still ends as "ok", "fail" or "unknown command" as before.